The question API's question and answer-option operations have no tests. We want coverage for inserting, updating and deleting questions with their options, for fetching by sheet or sheet list, for malformed lists, and for paging. Writing each question's XML by hand in every test is tedious and easy to get wrong.

The shared test helper class can only create a question sheet right now. It hands back the detail after calling nInsertDetail. Questions are inserted through QuestionsApp.nInsertQuestion, which takes an XML string. That string is a Questions element with QuestionSheetID, QuestionText and QuestionType attributes and child AnswerOptions elements carrying OptionText and OrderNo. The new question tests need many questions, some with no options and some with several in a set order. So I'm adding a helper that takes the sheet ID, the text and a params list of option texts. It numbers the options 1, 2, … by position and returns the new QuestionID. I build the XML with XElement rather than string concatenation, so option text gets escaped correctly, and I add the System.Xml.Linq import.

The answer-option field map also needs fixing. nOrderNo is mapped to the column "nOrderNo" when it should map to "OrderNo", so ordering checks would not line up. The tests should pin down several behaviours. Options come back in OrderNo order after an update that reorders them. Deleting a question removes its options. Sheet lists that are blank or malformed return no rows. A page number past the end is pulled back into range.